When the SMS text built for an invoice runs longer than its length budget by more than the recipient's name is long, building the message fails with an ArgumentOutOfRangeException. The message should still be sent, without the recipient name, rather than crash.

The helper measures how far the SMS content exceeds contentWithoutInvoiceLinkMaxLength and cuts that many characters off toName. It computes trimmedUntil as toName.Length minus charactersNumberToTrim and passes that to Substring. When the overflow is larger than the name, trimmedUntil goes negative and Substring throws. That can happen with long sender names or long formatted amounts. Clamping the index to zero would only produce an empty name inside the greeting. The text might still be over the budget, and it could read oddly. BuildSMSContentWithoutToName already builds a message that has no recipient name. So when trimmedUntil is below zero, I return that instead. I pass it fromName, formattedAmount, isPartPayment, hasOverdueInstallment and the same max length.

A test should pin down four cases. First, an overflow larger than the name returns the nameless message instead of throwing. Second, an overflow exactly equal to the name length still goes through the trimming path, because trimmedUntil is zero, not below zero. Third, a normal partial trim still cuts from the name. Fourth, the nameless message is produced for both the part-payment and overdue variants. I still need to check whether BuildSMSContentWithoutToName keeps its own output within the budget.